A moving platform or target driven by LerpPos only behaves when it is unrotated. Turned, for example a quarter turn about Y, it leaves its path and never notices reaching either end. It should travel its set distance along its own axis and wait there, whatever its rotation.

The overshoot check in LerpPos compares raw world components: pos.y, pos.x or pos.z against pos2 when sign is positive and against pos1 when negative. That only works while the chosen axis lines up with a world axis. The movement step translates by speed * sign * dir in Space.Self. If dir is already a world direction, which the endpoints pos1 and pos2 probably assume, the object's rotation is applied twice. A mover turned 90° about Y then heads the wrong way, and the per-component test never trips.

I will measure progress by projecting onto the travel direction: Vector3.Dot(pos - pos2, dir) > 0 going forward, and Vector3.Dot(pos - pos1, dir) < 0 going back. I will also translate in Space.World so the motion matches the frame the check uses. Every Direction case gets the same projection. For an unrotated mover with a positive world axis, this reduces to the old comparisons, so existing scenes should not change. The comparisons stay strict. A test should turn "Moving Target" to Euler(0, 90, 0) and assert that it ends about 6 units along world −Z with x unchanged.